This galaxy-updates behaviour still relies on the Boo runtime library for plain string concatenation, and it carries noisy casts, a throwaway `flag` local and opaque names like `text2` and `i2`. That ties the class to an extra assembly and makes the star-push, player-pref and offline-name logic hard to read or change. I want this class to stop depending on Boo at all and to read as ordinary idiomatic C#. The URLs, hashes, PlayerPrefs keys, log messages, loop bounds and button conditions must all behave exactly as they do today.

Today the class imports Boo.Lang.Runtime and builds every string through nested RuntimeServices.op_Addition calls. That covers the debug star ID in Update, the hash input and request URL in Push, the push log lines, and the PlayerPrefs keys in the offline update paths. It also casts arrays to Array before reading Length, casts updateButton to Component before reaching gameObject, and casts string literals to object for Debug.Log. In Update it compares finishedUpdatingGalaxy against a local flag that is always true, and it yields the WWW request as an object. None of this changes behaviour. It only adds a runtime dependency and makes intent hard to follow, especially in Push, where the URL is buried under seven nested calls.

The fix is to express each piece directly. String concatenation becomes the native `+` operator. `finishedUpdatingGalaxy == flag` becomes just `finishedUpdatingGalaxy`. The Array casts go, since arrays expose Length themselves. The Component cast on updateButton goes too, on the assumption that its type already derives from Component, which is probably true because gameObject and GetComponentInChildren are called through it. The `(float)(t + Time.deltaTime)` becomes `t += Time.deltaTime`. With the helpers gone, the using line for Boo.Lang.Runtime can go. I also want to check the rest of the file for any remaining RuntimeServices or Boo use before dropping it.

I'll rename while I'm in here because the names carry no meaning: `text` and `text2` become starID, hash and url, `hs_post` becomes request, and the inner loop counter `i2` becomes j. In the offline branch of the offline update, the loop only needs its own `i`, because the two branches are separate scopes. Going further, for example pulling URL building into a helper or replacing WWW, would change more surface than the goal needs. I'm keeping each method's shape and order of operations, including the hard-coded "000022" default seed and the Substring(6, 9) slice.

The main thing to watch is whether native `+` matches op_Addition for every input. For non-null strings they should give the same result. The one difference could be null handling: C# treats a null operand as empty, and I'm not certain the Boo helper does the same. Values such as debugSeed, debugCoordinates, secretKey or a PlayerPrefs result would need to be null for that to matter. If anything, the C# form is the more forgiving one there. The log messages keep their exact text, including the missing spaces between the push return value and the error phrase and between "Star" and the ID. I'm deliberately keeping that text unchanged.

No other code needs to change. All public members (Push, Update, UpdatePlayerPrefs and the fields they touch) keep their names and signatures, and only locals are renamed. The project still needs to build without Boo.Lang.Runtime referenced by this class, though other scripts may still need it, so I won't touch project references here.

A test should pin down that Push builds the same request URL as before for a StarID, a StarName containing spaces and the configured base URLs: spaces become %20 and the hash is appended last. The hash input should still be StarID followed by secretKey. The offline update should read the PlayerPrefs keys formed from the seed and name slice, with the "offline" prefix only in the offline-mode branch, and should bump seasonDiscoveredStars only in the online-mode branch. Update should start the galaxy update and cooldown only when the button output is positive, finishedUpdatingGalaxy is true and buttonCool is set.